Several shared helpers that the estimate and prescription screens call still throw NotImplementedException. Because of this, those screens stop with an error. Opening a saved functional (tree) estimate fails. Grade names and grade colours for pain, nutrition, pressure-sore, fall-risk and dangerousness scores never appear. The fall-risk summary cannot be built. Starting the preparation of a prescription cannot be done.

These need to work. Each score should show its grade name and a severity colour, following the bands in each type's instructions. Saved tree sections should appear marked in the tree, along with their notes. Starting preparation should create the cycle rows and mark the prescription lines as being in preparation.

Today five public methods in this class throw NotImplementedException: ChangePainValueNameDesignByVal, GetEstimate_Functional_ToTreeView, GetPainValueBySogEstimate, GetPainValueInfoWithYesNoOptions and StartPrescriptionPrepare. Their summaries say that they belong to a later issue. Every screen that reaches one of them crashes. In related work the prescription dialog and UC_ProtocolMedicines also get real implementations, so the prescription path needs StartPrescriptionPrepare to work.

For grading, I want one source of the bands so that the name and the colour cannot disagree. I'll add a private GetGradeLevel that returns 3, 2, 1 or 0 (highest, middle, lowest, none), following the instruction bands of each type:
- FLACC (3): 8 and up is 3, 4 and up is 2, otherwise 1.
- MUST (4): 2 and up is 3, 1 is 2, 0 is 1.
- Norton (5): 0 means no grade, under 13 is 3, up to 16 is 2, otherwise 1. The scale is inverted, since a low score is the high risk.
- Types 6 and 9: any positive answer is 3.

GetPainValueBySogEstimate maps the level to Hebrew text. FLACC 0 gets its own "no pain" text even though its level is 1. Fall risk (7) has no numeric grade. Its rule is at least one yes in items 1–4, or yes in both 5 and 6. I'll put that rule in a shared GetFallRiskText so both callers use it.

The fall-risk rule has two sources of yes answers. From the form, GetPainValueBySogEstimate reads the combos in the options GroupBox, where AccessibleDescription holds the item and SelectedValue "1" means yes. Null options or null values must be skipped. From the database, GetPainValueInfoWithYesNoOptions queries MainCode rows with CodeValue=1 from the given lines table. The colour method can't recompute fall risk from a score, so for type 7 it compares the label text with the increased-risk constant. For the other types it colours red, dark orange or green by level, and level 0 falls back to ControlText.

For the tree, I load CodeEstimate and Rem for the estimate. I then walk the nodes recursively, matching Tag against the code and only for non-root nodes. A matching node gets checked, its non-empty note is appended as "name | note" (the format UC_EstimatesFUNC reads back), and it and all its ancestors are bolded. The table name is concatenated into the query because it varies per estimate. The values go in as parameters.

StartPrescriptionPrepare reads the prescription's lines and takes the next preparation number as MAX(Last_PreperationNumber)+1 from Settings, writing that back. For each line it inserts one PrescriptionsMedicinesCycles row per cycle, treating a null or 0 TotalCycles as 1. Each row gets DayNum 1, the start day's date, status 0 and the preparation number. Finally it marks the lines Status 1 with Date_Start_Prepare = now and the number. The request's own status stays with the caller. Reading and then updating Settings without a transaction is a race under concurrency. I'll note that but keep it simple for now.

Tests should pin down:
- Each band boundary, such as FLACC 3/4/7/8, MUST 0/1/2, and Norton 12/13/16/17 plus 0.
- The fall-risk rule for a single 5 versus both 5 and 6.
- Colours for each level.
- Tree nodes checked and bolded up to the root, with the note appended.
- Cycle counts per line, including empty TotalCycles, with lines set to Status 1.
- The preparation number rising across two starts.